Client code has no single way to work with a farm that behaves the same whether it is opened on the agent or reached over WCF, so browsing, searching, downloading attachments, export and import all have to be handled separately for each case. We want one client-side farm surface for both. The local site collection importer should also report reliably whether an import is still running.

The local importer's running check treats Started, Running, ImportingData and PreparingToImport as the running states. Those names look like per-direction states that probably do not line up with the values Deployment.DeploymentStatus actually defines. The exporter has the same problem with its own export-only names. I will make both use the shared set: Started, InProgress, Compressing and Uncompressing. That way the importer and exporter agree, and an import that is compressing or uncompressing still counts as running. I keep the single read of DeploymentStatus into a local, so every comparison sees one consistent snapshot even if the status-update handler replaces the field meanwhile. A null status still means not running. The old comment about import-only states goes, since it no longer describes the check.

The other part comes from adding a client-level FarmBrowser interface in Zenbevel.Sharepoint.Client, next to Farm. Inside that namespace the bare name FarmBrowser would now bind to the new interface, not the farm-layer browser the importer actually uses. So I fully qualify the field and the constructor parameter as Zenbevel.Sharepoint.FarmBrowser, and do the same in the exporter. The WCF service goes the other way and needs aliases to reach the client types. Other code in this namespace that says FarmBrowser still needs a look. A test should run a full export and import through a client farm and wait until the importer stops reporting that it is running.